When a scheduled program restart or device reboot fires while the crash notice is on screen, the code updates the notice's detail text from whatever thread runs the schedule check. That is a cross-thread UI access, and it can throw or leave the notice stale right before restarting. The notice should reliably show "Restarting now..." or "Rebooting now..." without touching the control from the wrong thread.

Right now, when Device.RestartProgramIsScheduled or Device.RebootIsScheduled is true, the code sets DetailMessage on _crashMessageBox and calls Refresh directly, then calls Device.RestartProgram or Device.Reboot. The crash message box is probably created and pumped on its own UI thread, separate from this check. That makes the direct property set and Refresh cross-thread WinForms calls, which can raise an InvalidOperationException or fail to paint. I'll copy _crashMessageBox into a local so the reference can't turn null between the check and the use. Then I'll marshal both the set and the Refresh through box.Invoke. I'm choosing synchronous Invoke over BeginInvoke so the text is painted before the restart or reboot begins.

There are two edge cases. If the handle isn't created yet, Invoke would throw, so I guard on IsHandleCreated and skip the update. The other case is a box disposed concurrently, which probably still needs a look. It's also worth checking that the notice's thread isn't blocked waiting on this one, or Invoke would deadlock. A test should pin down that both messages reach the box from a non-UI thread without an exception.